Several comments on the stay-identification screen mislead the reader. One says the step assigned in the constructor is IdentificationSejour and that it replaces a DescriptionSejour value from InitializeComponent. Others point to fixed line numbers, such as "line 113", "line 179", "line 231" and "line 240", that no longer match the code they describe. Anyone tracing the import and save order, or the null handling of Etat.EtabEnCours, is sent to the wrong place or given a false picture. The comments should describe the code as it is and keep doing so as the file changes. Behaviour stays exactly as it is.

In the constructor, _etapeEnCours is assigned to ifIdentSej.EtapeEnCours, and the comment there says the value is IdentificationSejour, replacing DescriptionSejour. When I check the field initializer and InitializeComponent, both give D_IDENT_SEJ. The assignment therefore repeats the same value; it does not override a different one. The comment should say that, so nobody assumes the assignment matters more than it does.

The other comments use absolute line numbers. The import through ifIdentSej.GererImportFichier, which runs the ImporterFichierIdentSej delegate, is said to happen before a save "at line 240". The comment after _srvIdentification.Enregistrer says the import was triggered "at line 231". Neither number matches where those calls now sit. The same applies to "line 179" for the GererAffichageTypeImport call that needs _lstDoublonTous and _lstDoublBloquant filled. It also applies to "lines 113 and beyond", the code that uses Etat.EtabEnCours directly after the null check. I could update the numbers, but they would go stale again with the next edit above them. Relative wording such as "below", "above" or "before it is called below" keeps the real point, which is the ordering, and does not rot. I keep the facts each comment carries: the duplicate lists must be filled first, the import runs before the save, and only the non-internal choices reset the correspondence file.

Nothing executable changes, so there is no behaviour for a test to pin down. A build and a read-through of each comment against the nearby code is the check. Neighbouring screens have the same kind of drift, so I fix those as well. One comment names ControlesDivers where the code tests EnumEtape.B_IMPORT. Another says "definitive" stay identifier where TypeIdentSejour.INCONNU is stored. A third describes the sources by labels that don't match the import types. I should also search the project for any remaining "line N" references in comments.